Sale payment slips are still classified with per-table yes/no constants from the payment-method and customer constant classes. The rest of the front-till code is moving off those older definitions. This spot should read the cancelled flag and the two "print sale slip" flags the same way the rest of the session code does, so the old constant classes stop being a dependency here. Printing behaviour must not change.

Right now the loop over RECEBIMENTO_VENDA rows only handles a receipt when `cancelado` equals `CsdFormaRecebimento.N`. Cancelled receipts produce no slip. Later, in the `else if` branch after the Shipay case, the slip copies are built only when the payment method's `imprimir_comprovante_venda` equals `CsdFormaRecebimento.S` and the customer's equals `CsdCliente.S`. That branch then loops `quantidade_vias_comprovante` times. The cancelled check borrows a payment-method constant for a receipt column, and the two print flags come from two separate classes. They are really one shared yes/no convention. The neighbouring code is already being pointed at newer types, so I want these comparisons to use the session-wide `Sessao.NAO` and `Sessao.SIM` instead.

The main risk is that `Equals` fails quietly. If `Sessao.SIM` or `Sessao.NAO` has a different type or value than the stored column (a char against a string, or a different letter), every comparison is false. Every receipt would then be skipped, or no slip printed, and nothing would error. I still need to check their declarations against the column types and the old constants. A test should cover three cases. A non-cancelled receipt whose payment method and customer are both flagged yes prints the configured number of copies. A cancelled receipt prints nothing. A "no" on either flag suppresses the slip.